Registering a static method with Messenger, whether as the recipient or as the condition, does not work reliably today; only lambdas and instance methods are exercised. A static handler with a static condition should get exactly the messages of its type whose condition passes.

The current send test registers only lambdas. Three of those lambdas capture locals, so their delegates have a closure object as Target. A method group for a static method has a null Target. I suspect Messenger holds recipients weakly through the delegate's Target. If so, a static handler or static condition probably either fails at registration or looks collected and is silently dropped. I still need to check the Messenger code to confirm which. The event managers have the same weak-handler shape, so I am covering static handlers there as well. The fix belongs in Messenger: a delegate with no target should be treated as always alive and invoked without an instance, not rejected.

The test adds a private static HearStatically and an IsUrgent predicate, registered as method groups next to the existing lambdas. It asserts that only the high-priority Chat arrives. That checks two things at once: the static handler is called, and the static condition really filters. HeardStatically is a static list that is never cleared, so any other test that sends Chat while this registration persists could pollute it. I should keep it confined to this test.